The shared enums for logging and connector features are inconsistent across the codebase. The lowest log level is spelled DEBUG in some places and Debug in others, and feature flags use mixed naming, some with a "Support" suffix and some without. The enums are being unified under one clear set of names. This marketplace base code has to follow that naming without changing behaviour. Swallowed exceptions around image loading, sorting and timer cleanup should still be logged at the lowest level only. Template rewriting should still apply only to connectors that declare template support.

This file uses the old names in two ways. It checks SupportedFeatures.Contains(Features.TemplateSupport) to decide whether to load a template through UTemplate.GetTemplate and set Allowed. It also passes logLevel: Log.LogLevel.DEBUG to many ExceptionUtils.DoCatched calls. Those calls wrap loading image data for the article and its VakoArtikel, the optional SortImages step when appSettings.SortImages is on, and the Stop, Close and Dispose calls on father inside the timer callback. Each of these swallows its exception and logs it at the debug level, so a cleanup or image failure never stops the run.

The need is naming consistency. Other call sites in the project use Log.LogLevel.Debug, and some use DEBUG. With the shared level called Verbose and the features called Template and Orders, every reference has to move to the new names or the project will not build. I am only replacing identifiers here. I keep each call's structure, the named argument logLevel and the catch-and-continue behaviour. I could add aliases for the old names, but that would keep the split alive. A clean rename makes every caller agree.

The main risk is meaning, not spelling. I need to confirm that Verbose sits where DEBUG sat in the severity order and in any filtering or config mapping. Otherwise these swallowed errors could start to appear in normal logs, or vanish from debug logs. The same goes for Features.Template: it must be the flag that connectors actually declare, so the template branch still fires for the same connectors. If the check never matches, template stays null and descriptions are quietly left unchanged. Other files pass the level under other parameter names, such as LogOnLevel and catchLevel. They need the same rename, but I leave their parameter names alone. The OrderSync to Orders and Geschlecht renames in other files are part of the same sweep.

A test should check several things. A connector that declares the template feature gets its description rewritten, and one that does not keeps its description. An exception thrown while loading or sorting images is swallowed and logged at the verbose level, and processing continues. A failing father.Stop still lets Close and Dispose be attempted.